The DocumentCompleted handler in IEAgent is called PrintDocument, but it prints nothing. It clears data and reads the loaded page's document. The name misleads anyone reading or extending the agent about what happens when a page finishes loading. Give it a name that says what it actually does.

In the IEAgent constructor, webBrowser1.DocumentCompleted is wired to a private handler named PrintDocument. That handler resets data to string.Empty and takes webBrowser1.Document, probably to pull the first table out of the loaded page. Nothing in it prints, so the name suggests printing behaviour that does not exist. The fix is to rename the method to ReadFirstTable and update the subscription in the constructor to match. The signature and body stay as they are.

I am not adding a second handler or wrapping the old one, because a single descriptive name is enough. Since the method is private and no other code file needs changing, the constructor wiring is the only reference to update. It would still be worth a quick search to confirm nothing else uses the name PrintDocument as a string. A test only needs to confirm that the class still compiles and that loading a page still fills data as before.